Several test classes each carry their own private copy of the same helper for capturing what the game prints to the console (dialogs, sounds, log messages) while an action runs. One spell test even repeats the redirect-and-restore logic inline. The copies are identical, and if one changes they can quietly drift apart. Tests in all classes should capture printed output the same way, from one place. What the tests check and how they behave should stay the same.

In the menu tests, a private static Output(Action) swaps Console.Out for a StringWriter. It runs the action and restores the original writer in a finally block, then returns the captured text. The endless-mode tests hold a copy of the same method. The spell test repeats the same try/finally around its bullet firing by hand. So there are three copies of one piece of logic, in the files I know about. The menu tests use it for the close-button output, the purchase offer and answer texts, and the tanker click flow.

I want one public static helper that every test class can call. The assembly-level file that already turns off test parallelization is a good home for it. That file already states that the engine is one process-wide world and that tests run one at a time. Swapping the global Console.Out relies on exactly that, so the helper sits next to the reason it is safe. I'll call it Printed.While so the call sites read naturally. I'd rather not use a shared base class, because these test classes have nothing else in common.

In this file, each Output( call becomes Printed.While( and the private method goes. Probably the System.IO import here can go too, if nothing else in the file still uses it. That needs a look. The spell test's inline version becomes a lambda. Its arrow and fireball locals then have to be set to null first so the compiler treats them as assigned. The helper still restores Console.Out if the action throws. The existing assertions on the captured text, such as the "Not Enough Coins" offer, are what hold this behaviour in place, and they should pass without change.